Across the view forms, the catch blocks name their exception variables with arbitrary single letters (k, n, x, s), which differ from handler to handler. That makes the error handling harder to read and review. The handlers should use one consistent, conventional name without changing behaviour.

In this server-configuration form, the save handler catches ExcepcionComunicacion as k and shows its Resumen in a warning box. It catches any other Exception as n, logs n.StackTrace through LogMD.AgregarMsg and shows n.Message in a stop box. Sibling views use x for ExcepcionEsperada and s for ExcepcionSat, so the letter changes with the exception type for no clear reason. I'll rename every catch variable to ex, the usual C# convention. Each catch block is its own scope, so reusing ex across sibling handlers compiles without conflict.

This is a pure rename. The messages, captions, icons, logging calls and the finally blocks stay exactly as they are. No test should see any difference beyond the project still building. The other views get the same rename, and other files probably still need a look for leftover single-letter catch names.